The end-of-match score multiplier is wrong. While any enemies remain, it always works out to 1, no matter how many players were eliminated, so finishing late in a crowded match earns no more than finishing early. It should shrink with the share of starting players still alive. Also, the coroutine that drops items should spawn them from the prefab list the rest of the class uses.

In the scoring routine, queryMultipler is 2 when enemies is 0. Otherwise it is 1 - enemies / StartPlayerCount. Both operands are probably integers, so while enemies is below StartPlayerCount the quotient truncates to 0 and the multiplier stays at exactly 1. The RankPoint line just above already forces float math by multiplying by 1f. I'll do the same here, writing enemies * 1f / StartPlayerCount, rather than adding casts or changing field types that other code may rely on. The enemies == 0 case keeps its multiplier of 2. A test should pin a few values: 0 enemies gives 2, half the lobby left gives 0.5, and one enemy in a lobby of N gives 1 - 1/N.

The drop coroutine spawns index 4 when x is 0, and otherwise ammoItem when it isn't -1. Both calls name prefabs through Items. The item prefab list is probably ItemList, so both calls should read from it and keep the same indices. WeaponBase treats id 4 as AR ammo, which matches this use. It's still worth checking that ItemList has at least as many entries as the largest ammoItem index.